When the MAWorks function layer runs as a 64-bit process, register read requests that pack a list of read entries into unmanaged memory can fail or crash. The code that walks through the unmanaged buffer treats the pointer as a 32-bit number. Once the buffer is allocated above the 4 GB line, the address gets truncated or overflows before RegisterRead is ever called. Register reads should behave the same in 32-bit and 64-bit processes, whatever address the buffer happens to get. This matters because the application is being moved to 64-bit hosts.

In each read routine in this file, a loop goes over readList. It calls Marshal.StructureToPtr to write each entry into the unmanaged block at pTmp, then moves pTmp forward by Marshal.SizeOf of that entry. The advance is done by calling pTmp.ToInt32(), adding the size, and casting back to IntPtr. On a 64-bit process ToInt32 throws OverflowException when the address does not fit in 32 bits. At best, a low address just happens to work, so the bug shows up on some runs and not others. The same pattern appears five times in this file, all just before RegisterRead is called with readData and outValBuff.

The fix that fits best is to do the arithmetic in 64 bits: use ToInt64, add the size, and cast back to IntPtr. On a 32-bit process this gives the same result, because the value stays within range and the IntPtr constructor accepts it. On 64-bit it keeps the full address. IntPtr.Add would also work. However, ToInt64 is the smallest change, keeps the existing shape of every loop, and matches what the other MAWorks model files need. Those files use the same idiom with casts to Int32 or int, for both RegisterRead and RegisterWrite buffers, and I'm changing them to Int64 or long in the same pass so the fix is consistent.

Edge cases: the structure layout itself is not touched here. If readList entries contain pointer-sized fields, Marshal.SizeOf will already differ between 32-bit and 64-bit, and the native side has to agree. That still needs a check against the native definitions. I should also look for any other ToInt32 or int casts on IntPtr values elsewhere, for example when reading results back out of outValBuff.

A test should force the pointer math past 32 bits. One way is to build an IntPtr above 0xFFFFFFFF and check that advancing it by a struct size gives the exact expected 64-bit value. Another is to run the read paths under a 64-bit process and check that each marshalled entry lands at the offset it should.